The level builder sets up the guard and the practice dummy with two separate copies of the same body code. Each copy creates the object tagged Enemy, gives it its collider sphere, rigidbody, animator, mouth trigger, navigation agent, legs and ragdoll, and only the damping differs. Because the copies are kept apart, a change to the shared enemy body has to be made twice and can easily drift between guard and dummy. I want both built from one shared definition. Each should keep its own extras, and the scene each produces should stay the same.

Today Guard and Dummy in the Level class each build a body by hand. Guard names and places the object, rotates it by yaw, tags it "Enemy", adds a 0.6 sphere and calls Body(g, 20, 15), then sets isKinematic from the end flag. It also adds the Animator, the Mouth child with its 0.4 trigger sphere and EnemyMouth, the Agent child with a NavMeshAgent at speed 2, the HoovesManager fed by Legs(g, false) and the RagdollSystem. Its guard-only pieces sit between those: the eating fill, eyes, target indicator, voice, photo rig, flash and FaceCtrl. Dummy repeats the same body steps with Body(d, 20, 3), then adds a disabled Enemy and the test component.

The need is duplication. The common body is everything that makes the object act like an enemy to the rest of the game: the tag, the mouth trigger, the agent, the legs and the ragdoll. When someone adjusts one copy, say a mouth offset, the other can drift, and the dummy then stops being a fair practice target.

I'll pull the shared part into one static helper, EnemyBody. It takes the name, position, yaw and damping, the one numeric difference, and returns the GameObject. Guard then does its own work on top. It sets isKinematic on the Rigidbody it fetches, finds the NavMeshAgent in the children to set speed 2, and adds the rest. I could have Guard call Dummy and extend it, or have the helper take flags for kinematic and speed. But Dummy adds an Enemy and a test component that Guard must not get, and flags would grow the helper into a second Guard. Keeping only the shared body in the helper is cleaner, and callers can reach the parts they tweak through GetComponent and GetComponentInChildren.

Order matters a little. HoovesManager and RagdollSystem now go on before the guard's UI, eyes and photo rig, not after. Component and child order on the object therefore changes. That is probably harmless, but it is worth a look in case the ragdoll or legs code walks children at Awake or in the builder. isKinematic is now set after Body returns, not chained on it, which should give the same end state. GetComponentInChildren<NavMeshAgent> finds the Agent child, because the root has no agent of its own. The unused local `face` goes away.

Nothing else in the builder should need to change, since the Guard and Dummy signatures stay the same. Separately, the program's console helpers get a small tidy of the same kind. The repeated lookup of a behaviour by class name becomes one helper, and the P wrapper around Vector3.ToString is dropped in favour of plain interpolation. Any interpolated Vector3 text in diagnostics should be checked to confirm it still matches what the wrapper produced.

A test should build the level and check that a guard and the dummy both carry the Enemy tag, a Rigidbody with the right damping (15 and 3), an Animator, a Mouth child with EnemyMouth, an Agent child with a NavMeshAgent, HoovesManager with legs assigned, and RagdollSystem. It should also check that the guard's agent speed is 2, that the end guard's body is kinematic while others are not, and that the dummy's Enemy is disabled.